Color parsing throws on malformed input instead of failing cleanly. A string such as "#ggg", or an rgb()/rgba() string with a non-numeric component, makes TryParse throw from inside its digit parsing. Parse then never reaches its fallback of an all-zero ARGB color. Callers use TryParse precisely so bad color text does not crash them. Malformed hex or rgb text should make TryParse return false and Parse return the zero color. Valid input should parse exactly as it does today.

Today TryParse lowercases the string. If it starts with "#", it goes straight into the length-based hex branches, and those parse the digits with byte.Parse, so any non-hex character throws. In the rgb branch, the only check is that the split yields more than two items. After that the components go through int.Parse, and the alpha goes through a double parse, so text like "rgb(red,0,0)" throws too. The comment in Parse admits this. I could wrap the body in a try/catch, but that hides unrelated bugs and uses exceptions for normal control flow. Switching to byte.TryParse would also stop the byte casts wrapping 256 to 0 and -1 to 255, which the existing comments describe as current behaviour. So I add a guard in front of each branch instead. The hex branch is entered only when every character after "#" satisfies Uri.IsHexDigit. The rgb branch is entered only when the first three items pass int.TryParse with NumberStyles.Integer and invariant culture, which still allows surrounding spaces. A fourth item, if present, must pass double.TryParse with invariant culture. I need to confirm those styles match the later double parse. A bare "#" passes the all-digits check vacuously, so it relies on the length checks to fail. A null argument still throws at ToLower. The sibling color helper has the same kind of parser and gets the matching guard.

Tests should pin down several cases. "#ggg" and "rgba(255,0,0,abc)" should return false, and Parse should give zero ARGB for them. "rgb(x,0,0)" should return false. "#f80" should still give ff, 88, 00. "rgb(256,0,0)" should still wrap red to 0.